Some local names in the game-progress manager class no longer say what they hold, which makes the code harder to follow. In the method that reads a saved XML file, the read text sits in a variable called "prueba" ("test"), left over from experimenting. In the method that picks the next scenario and level, the running best order is called "ordenLetraSiguiente", though it holds no letter, and the scenario loop index is a bare "ee". I want these renamed to describe their contents, with behaviour left exactly as it is, so later work on level progression starts from readable code.

In the XML reader, the method builds the file name from nombreXML plus ".xml", opens it with File.OpenText, reads everything into a local called prueba, closes the reader and returns that string. The name looks like a leftover from testing and says nothing about the value. Calling it contenido, the file's content, is enough, and nothing else in that method needs to change.

SiguienteEscenarioNivel is where naming matters more. It starts a tracking value at Int32.MaxValue. It defaults sigEscenario to escenarioSel and sigNivel to nivelSel+1. If that next level exists in the current scenario, it seeds the tracker from ordenNivelesEscenario. It then loops over every scenario whose completed-level count, taken from puntuacionesNiveles.Count, is below numNivelesEscenarios. For each one it compares the order of that scenario's next unplayed level against the tracker using a strict less-than, and keeps the lower one. It returns true unless the tracker is still Int32.MaxValue. The tracker is called ordenLetraSiguiente, but it holds an order value from ordenNivelesEscenario, not a letter, so I'll call it ordenSiguiente. The index ee becomes indiceEscenario, since it is used both as a list index and as the second array index.

I'm only renaming and not restructuring. One could pull puntuacionesEscenarios[indiceEscenario].puntuacionesNiveles.Count into a local, since it is read three times, but that would go beyond a rename. The strict comparison has to stay as it is, because the existing comment says ties go to the current or earlier scenario. The bounds check that skips completed scenarios must also stay, so the table is never indexed past its end. The assignment order matters too: sigNivel is set before ordenSiguiente is read through sigNivel and sigEscenario, and that order must be kept.

All of these are locals or the method's own loop variable, so no callers are affected. The out parameters and the public signature stay the same. I should still check that no other method in the class uses a field with one of the new names that a local could hide. For testing, the useful checks are that the XML read returns the full file text, and that SiguienteEscenarioNivel returns the same scenario, level and boolean as before in three cases: the next level is in the same scenario, a lower order exists in another scenario, and every scenario is complete, where it should return false.